The Sigma200 framework object currently forgets everything it is given. Saved framework modules passed in are dropped, asking for the modules or a module's text returns nothing, edited module text is not kept, and algorithm code added for linking disappears. The address map name, data map name, working path and fixed address table settings also ignore what is set and return fixed values. Because of this, a project cannot round-trip its framework code or build a flat program listing from it. The framework should keep its modules, linked algorithm code and settings, and give them back faithfully.

Right now nearly every member of Sigma200FrameWare is a stub. GetFrameWareModules, GetText and SetText return null, and Set, Clean and AddAlgLinkedCode do nothing. The properties ignore their backing fields: AddressMapName, DataMapName and WorkingPath give null, MaxSafeLoadSize and the fixed address table base and length give 0, FixedAddressTableEnabled always gives true, and every setter discards its value. The helpers CodeToAssemplyLines and ConvertStringCollectionToText return null, and ClearAll is empty. The private fields the properties should read (_addressMapName, _workingpath, _fixedAddressTableBase and the rest) already exist, so the properties only need to use them.

The missing piece is state for the code itself. I need one place for the framework modules and one for the linked algorithm code. For modules the order matters, since a flat listing must put them in the order they were set, so I use an OrderedDictionary from module name to a string array of lines rather than a HybridDictionary, which does not promise an order. Algorithm code goes in a List of LinkElement. Clean empties only the algorithm list, so the modules survive a rebuild, and ClearAll now calls Clean.

Set has to accept what a saved project hands back. Values may be a string array or a StringCollection, so I copy a collection into an array and take an array as it is. Another type would fail the cast, which I can live with for now. A null argument leaves the current modules alone rather than wiping them, and a non-null one replaces them entirely. GetFrameWareModules returns a new HybridDictionary of cloned arrays so callers cannot change the stored lines by accident. GetText joins a module's lines with CRLF and gives null for an unknown name, because indexing the OrderedDictionary with a missing key gives null. SetText splits on CRLF, treats null text as empty, stores the lines and returns them, so GetText after SetText gives the same text back.

For the flat listing I add FlatAssemblyLineList(initIndex). It emits the modules in order, then the algorithm entries from initIndex on, clamped at zero. Each line becomes a SigmaDSPAssemblyLine through CodeToAssemplyLines, which wraps each code line in a CodeLine with its originator name and skips a null list. A subroutine entry uses its SubroutineName as the originator, other entries use CellName. I declare the method with new, so it hides a base member of the same name. A call made through a base-typed reference therefore still reaches the base version, and I still need to check those call sites. ConvertStringCollectionToText joins with CRLF and gives an empty string for null, matching how GetText joins.

The FixedAddressTableReadIndices setter now stores its value and replaces null with an empty ArrayList. The property still has no getter. Other code in the project is changing alongside this, such as package mode and protocol values in a block class, and I should make sure callers that read modules or text can handle a null GetText for an unknown name.

Tests should check these points. Setting modules from both string arrays and StringCollections and reading them back gives equal lines. Changing the returned arrays does not touch the stored ones. Set(null) keeps the existing modules. SetText followed by GetText round-trips text containing CRLF. Clean drops the algorithm code but keeps the modules. FlatAssemblyLineList lists modules in the order they were set before algorithm lines, respects initIndex, treats a negative one as zero, and uses the right originator names. Every property gives back what was set, and ConvertStringCollectionToText(null) gives an empty string.